The imposition resource view model still checks for the pointing device using the old enum member `PointingDeviceType.Touchpanel`. The pointing-device enum now names its touch member `Touch`, so this code no longer matches the rest of the project and will not build. The copy, export and import actions need to check the touch case under the current name, so touch-panel users keep getting the touch-specific dialogs.

In `ShowCopy`, the export method and the import method, the view model picks between a touch dialog factory and the standard one by comparing `SystemConfiguration.Current.PointingDevice` with `PointingDeviceType.Touchpanel`. The touch factories are `ImpositionTouchCopyFactory`, `JobResTouchExportFactory` and `JobResTouchImportFactory`. The enum's members are being renamed across the project. The touch case becomes `Touch` (another view model used `TouchPanel`) and the non-touch case becomes `Mouse` (it was `NoTouch`). Here the spelling is `Touchpanel` with a lowercase p, so it is probably already inconsistent with the other call sites. Either way it won't compile against the renamed enum.

The fix is to point all three comparisons at `PointingDeviceType.Touch` and leave the branch bodies and factory arguments unchanged. I'm not adding an alias or compatibility member for the old names, because the rest of the codebase is moving to the new ones in the same change. Other files in this namespace still need a search for any leftover `Touchpanel`, `TouchPanel` or `NoTouch` references. A test should set the configured pointing device to `Touch` and check that copy, export and import each open the touch factory. It should also check that any other value falls through to the standard dialog.